When a user opens a mail from the mailbox list, it never gets marked as read. After a restart the unread badge on the left menu still counts those mails, and the server-side store still shows them unread. Opening a mail should mark it read, both locally and in the backend.

The item-click handler in the mailbox fragment takes the BeanMailbox at e.Position from _lstMail. It then branches on CategoryId, for example opening the voucher fragment when CategoryId is 2 and VoucherId is set. Nothing touches FlgRead, so the read state never changes and the unread count never drops. I'll set mail.FlgRead = true on the item right away so the list and any count built from it update at once. Then I'll persist the state through the data provider's SetMailIsReaded in a Task.Run, so the network or database call doesn't block the UI thread while the detail or voucher screen opens. This runs before the category branch, so every kind of mail gets marked. It's fire-and-forget, so a failure is silently lost. That's acceptable for now, but the provider method probably needs checking that it handles errors itself. Clicking an already-read mail just repeats a harmless update.

A UI test should open each mail, restart the app, and confirm the tv_sothongbao badge is gone from the left menu. It should also confirm that every BeanMailbox entry in the server store has FlgRead true.